The ore-spawning loop in MineOreGenerator, and the matching loops in the mine cart scripts, copy each field into a throwaway local array before iterating. This adds noise and makes the code harder to read. Please tidy these loops so they read directly from their fields, with spawning and cart behaviour unchanged.

For each ore location, MineOreGenerator copies oreGens into a local named array. It then walks that array and computes a threshold of 1 minus chance over 100. It spawns the first entry whose roll is at or above the threshold, then breaks. The local adds nothing: it is the same reference, the loop never reassigns the field, and the name "array" tells the reader nothing. I'll index oreGens directly in both the threshold calculation and the SpawnOre call. A foreach would also work, but the existing index loop is just as clear, so I keep it. The first-hit-wins ordering and the break stay as they are.

MineCartRandom and MineCartOre use the same pattern over randomEvents and mineCartOres. I'll switch those to iterate the fields directly, keeping the existing null check on randomEvents. This is a pure readability change, so a test only needs to confirm that ore still spawns at the rates and order set by each oreGens entry.